In GameManager, the private boolean that records whether the player skipped the mission briefing is named briefingFlag. From that name you cannot tell whether the briefing is running, finished, or was skipped. That is easy to misread next to briefFinishedFlag, and the guard at the end of the MissionBriefing coroutine depends on it. Please rename it so the name says it means "the briefing was skipped", with no change in behaviour.

Right now briefingFlag is set to false in the mission setup code and to true only in OnSkip, which also stops the MissionBriefing coroutine and does the end-of-briefing setup itself. After its 10-second wait, MissionBriefing checks !briefingFlag to decide whether to enable mainCanvas and hide the camera bezier and briefing panel. So the flag only ever means "OnSkip already ran". The name doesn't say that, and it sits next to briefFinishedFlag, which both paths set. A reader could easily swap the two meanings. I'm renaming it to briefingSkippedFlag. I'm not merging it into briefFinishedFlag, because that flag becomes true on both the skip and the normal paths and can't tell them apart.

This is a pure rename of a private field, so nothing outside the class should reference it. I still need to check scenes or serialized data, but a private non-serialized bool shouldn't appear there. Every use has to change together: the declaration, the reset, the guard in MissionBriefing, the assignment in OnSkip, and the doc comment on OnSkip that names the flag. Behaviour should not change. A test, or a manual check, should confirm two things. Skipping still does the setup once and the coroutine doesn't repeat it. Letting the briefing run its full wait still shows mainCanvas and hides the briefing panel.